When the measurement viewer is opened on a selection that mixes a measurement with a node holding no file, such as a customer, only the measurement's file should be passed on, and the parameter should not count as empty. No test guards this today.

MeasurementViewerParameter is built from the PC explorer, a list of marked archive nodes, a ProgramType and a final argument I pass as null. It exposes ProtocolFileNames and IsEmpty. Users often mark a customer together with its runs. The customer carries no MeasurementFile string attribute, so it should simply be skipped. It should neither add an empty or null entry to ProtocolFileNames nor make the viewer give up. I believe the code already behaves this way, but nothing pins it down, so a later change to how files are gathered could slip through unnoticed.

I am adding a fact next to the existing explorer tests rather than changing production code. It uses ArchiveFixture to add a customer with a "Run" measurement beneath it and sets the run's MeasurementFile to a real temp file. The run comes first in the marked list and the customer follows, so a file-less node after a valid one is covered. I assert that ProtocolFileNames equals exactly that one file and that IsEmpty is false. The temp file is deleted in a finally block.